The delete, full-update and single-column amend methods for company members in the SQL Server data layer always report 0, even when the row really was deleted or changed. Callers that check the returned int to decide whether the operation succeeded therefore treat every success as a failure. The full update also seems not to apply the member's values correctly. These methods should return the number of rows actually affected, so that a caller can tell "nothing matched that UID" apart from a real change, and the full update should save every field it sets.

The three methods run DELETE or UPDATE statements through SqlHelper.ExecuteScalar and wrap the result in Convert.ToInt32. A DELETE or UPDATE returns no result set. ExecuteScalar therefore gives back null, and Convert.ToInt32(null) turns that into 0. The database work happens, but the return value is always 0, so callers can never see success. The fix is to call SqlHelper.ExecuteNonQuery instead, which returns the count of affected rows directly. I'm not adding an OUTPUT clause or appending a SELECT @@ROWCOUNT to keep ExecuteScalar. That would complicate the SQL text, and the helper already gives the right value for plain data-changing statements.

The full update has a second problem. It builds parameters with UpdateParas(cm), but the SET list references the value parameters (@ComName, @CharterPic, and the rest through @Province) and then adds UpdateWhereSequel. As far as I can tell, ValueParas(cm) is the builder that supplies those value parameters, so I'm switching to it. I still need to check that ValueParas also includes @UID, since UpdateWhereSequel probably filters on it. If it doesn't, SQL Server will complain about an undeclared variable. The Amend method passes "@Value" while the SQL uses "@value". That works under the usual case-insensitive collation, so I'm leaving it alone.

Callers probably compare the result with > 0 or == 1, and those checks will start reacting to real outcomes. I'll look at the call sites for any that relied on 0. A trigger with NOCOUNT off could inflate the count, which is worth knowing about but isn't something I'm addressing here. Tests should pin down that deleting an existing UID returns 1 and a missing UID returns 0, that Update returns 1 and persists every field including Province, and that Amend returns 1 for an existing row.